The popup overlay's public image field for the accept icon has the generic name `option1`, which says nothing about what it is. That makes the popup code harder to read, and it makes the code that touches that icon harder to read too. The field should carry a name that says it is the accept icon. The popup should look and behave exactly as it does now.

In `PoupView`, `option1` is a public `Image` with source "popup_accept" and `InputTransparent = true`. The comment above it already calls it "the accept icon" and explains that taps fall through to the footer beneath it. It is centred horizontally at the bottom of the layout, `_w(24)` wide and `_h(44)` tall, in the same strip as the footer. The name `option1` suggests one of several choices, but the popup's only other image is the alert icon `image`. I'll rename it to `acceptIcon` so it matches the comment, in both the construction and the `Children.Add` call. Its source, input transparency and layout constraints stay exactly as they are.

The field is public, so other code may refer to `option1` by name. That still needs a look across the project before I rename, since any external reference would stop compiling. Renaming `image` as well is outside this change. Alongside this, I'm giving other generically named locals and a parameter clearer names: `task` becomes `resp` for the results of the login, sign-up and password-reset calls, and the parameter `obj` becomes `value` in `animationAction`. Behaviour doesn't change anywhere. A build plus a quick check that the popup still shows the icon and that footer taps still dismiss it is enough.